In Rocket races the server ranks racers by whatever placement each client reports with its checkpoint. A client can report first place even when it reaches a checkpoint after someone else, and the final standings then reflect that claim. When two racers are level on progress, the one who reached that point first should rank ahead, no matter what placement either client reports. Standings should be decided by the server so they are consistent and cannot be skewed by a client's own report.

The server's CheckpointEvent handler first checks that the checkpoint is plausible given the stored lap and checkpoint and the player's position on the track. It then stores the reported Placement directly into progress.Position. Lap and checkpoint are checked, but the placement is taken on trust. For two racers at the same lap and checkpoint, the ranking therefore comes down to what each client says.

I plan to drop Placement from the pattern match and have the server compute the position itself. When a racer reaches a checkpoint, its position is the number of other entries in _perPlayer whose (Lap, Checkpoint) tuple compares greater than or equal to the new (lap, index). Anyone already there or further along is ahead, and anyone who arrives later at the same point counts this racer as ahead of it. I considered ranking only by progress and breaking ties some other way, but a tie broken by arrival order is what players expect. This approach needs no timestamps, because the order of the events is the order of arrival. Forfeited racers still sit in _perPlayer, and they probably should not count as ahead. That needs a look.

The test helper Claim has to act for any seat, so it gains a seat parameter. It moves that seat's car and sends the event under that player's id, while still reporting placement 0. The new test has seat 1 reach checkpoint 1 before seat 0, which claims first anyway. Seat 2 then finishes. The test pins the standings to seat 2, then seat 1, then seat 0.